Many source files import namespaces they no longer use, for example `VELTATIA.TRS.Common.AuditTrail.Base.Extensions` and `VELTATIA.TRS.Common.Data.Domain.Extensions`. These stale imports clutter the files and hide the real dependencies between projects. I want them cleaned out while the build and behaviour stay exactly the same.

This file imports both `VELTATIA.TRS.Common.AuditTrail.Base.Extensions` and `VELTATIA.TRS.Common.Data.Domain.Extensions`. I believe nothing in it resolves against either namespace, so both are probably stale. The same thing happens across the solution: other files pull in Domain sub-namespaces such as `Publication`, `Compare` and `Connection`, and some pull in `Common.Data.Base`. Some Domain types, for example `HistoryType`, `ValProfile` and `NotificationMessage`, are declared directly in `VELTATIA.TRS.Common.Data.Domain`, so a bare `using VELTATIA.TRS.Common.Data.Domain` already covers them. That makes many of the sub-namespace imports redundant.

I only drop the two imports here. The base `AuditTrail.Base` and `Data.Domain` imports stay. The edge case to watch is extension methods: deleting a namespace that supplies one called with instance syntax still breaks the build. It can also quietly change which overload is chosen. So I need to confirm nothing here calls into those extension namespaces. The real check is a clean build with no new errors, plus the existing tests passing unchanged.